The device-matching wizard still calls the second page and its related members "GalvoDor". That name is unclear, and the page actually matches the I/O modules found on the bus. The I/O side should be named after I/O modules throughout, so the wizard code reads consistently with what it does.

In this user-matching view model, the Next/Finish logic checks DeviceMatchingVM.IsGalvoDorMatchingNeeded. That property is really true whenever _modulesData.IoModules has any entries. The next-step command sets CurrentPage to DeviceMatchingWizardPage.GalvoDorMatching. Next shows only on the axes page and only when I/O matching is needed, and Finish is always its inverse.

The whole I/O side is being renamed together: the enum value, the matching-needed property, the visibility property, the second UserMatchingVM, the scan-bus found list and the saved-copy getter. In this file I only follow those renames, so IsIoModulesMatchingNeeded and DeviceMatchingWizardPage.IoModulesMatching are used. The conditions stay the same, so Next and Finish keep their exact complement.

Some names are passed as strings to RaisePropertyChanged, and XAML bindings probably name UserMatchingGalvoDorVM or IsUserMatchingGalvoDorVisible. The compiler won't catch those, so I need to search the views for them. The LAN.NO_GALVODOR_SELECTED message key keeps its name.

A test should check that Next leads from axes to the I/O page, and that Finish shows when there are no I/O modules.